The execute button stores its window mode as bare numbers (1, 3, 9) in several places, which makes the mode handling hard to read and easy to get wrong. The same values should be expressed by name so the intent is clear, with no change in behaviour.

`ButtonExecute` keeps `_windowMode` as an int that is presumably handed to a Win32 show-window call. It is set to 1 in the field initializer, in the default branch of the mode switch, and after the switch when no mode applies. It is 3 for "MAXIMIZED" and 9 for "RESTORE". Those are the ShowWindow codes for show-normal, maximize and restore, but nothing in the code says so. I plan to use the named constants SW_SHOWNORMAL, SW_MAXIMIZE and SW_RESTORE on `NativeWindows`. I still need to confirm that they exist there with exactly those values, or add them. I prefer that to local constants or an enum inside this class, because it keeps the show-window codes next to the native declarations that consume them.

This is a pure readability change. Every assignment keeps its numeric value, and `_processWindowStyle` is untouched. The other cases in the switch need a look for remaining literals. A test should pin down the resulting window mode and process style for "MAXIMIZED" and "RESTORE", for an unrecognised mode, and for the path after the switch, so that the values stay 3, 9 and 1.